The trick card logic no longer builds against the shared enum definitions. Roles are now typed by kind, not by a player slot. The main game logic also calls some of its methods with an extra argument. I want it to build again with no change in behaviour. The user's draws must still be limited to the cards they may get, and clearing combos on buildings must still work.

Today trickCardLogic checks roleType == ROLE_TYPE.PLAYER in three places. Two are in the card-picking loop and one is in a later loop. Each check gates a test against globalObject.Instance.plInfo.cardsCanGet. ROLE_TYPE now has no PLAYER. It has PLAYER_MOLEY and AI1, which index gameScnLogic's role arrays, and USER, ENEMY and NPC, which are the kinds a role is given. roleType holds a kind, and roleBase already compares it with ROLE_TYPE.USER, so USER is the right target. PLAYER_MOLEY would compile, but it compares a kind against an array index and would never match a user role. The comment in the loop warns that a role that is neither the player nor the enemy never breaks out. With PLAYER_MOLEY, the user's draw would hang. That comment still says PLAYER, and I mean USER by it.

The combo-clearing path calls addComboEffect(PROFIT_COMBO_FLAG.FLAG_MAX, buildingsList). That method probably takes an extra parameter now, like removeBuffIcon and cameraZoomin do in roleBase. I'll pass 0 and check that 0 keeps the old effect. A test should pin down three things: a USER draw only returns cards listed in cardsCanGet, ENEMY draws behave as before, and clearing combos on a building list still triggers the trick-card effect.